When a save page file on the console is damaged or unreadable, loading it should not hand broken data to the page-loading coroutine. The loader should notice the problem up front and mark the page as corrupt. It should also not carry over a "data found" result from an earlier load.

Right now the page load resets isLoadingPage and loadCorrupt but leaves loadWasDataFound with whatever value the previous load left behind. I'll clear it alongside the other two, so each load starts from a clean state. Once the save bytes are read, the code builds an ES2Reader over the byte array and starts ReadVirtualFileAsync with it. Nothing checks whether the twenty entries can actually be deserialized. A truncated or garbled file probably fails somewhere inside the coroutine, where it is hard to report cleanly.

So before starting the coroutine I'll read "saveEntry0" through "saveEntry19" as VitaSaveEntry inside a try block. If any read throws, I dispose the reader, set loadCorrupt, and return without starting the coroutine. Doing the check up front is simpler than adding error handling all through the async path. Two things still need a look. First, whether the coroutine re-reads the entries correctly with ES2's keyed reads after this pre-read. Second, whether callers reset isLoadingPage when the load fails. A test should feed in a truncated byte array and expect loadCorrupt to be true with no coroutine started. A second test should do a clean load after a corrupt one and expect the flags to start out reset.